The player list does not react to the events the rest of the game sends. It subscribes under names that no publisher uses, so players are not created when the add-player message arrives, and rule reloads and property changes are ignored. The new-connection handler is tied to a connection-closed event rather than to a client connecting. The default network id in the instantiation parameters also points at an invalid-id name that probably no longer exists. Players must be created, greeted and updated on the events that are actually published, and the file must build again.

Players subscribes in its setup and unsubscribes in OnDestroy under Player_Added, Player_Removed, Rules_Loaded, ConnectionClosed and PropertiesChanged. The event enum now keeps one name per event, the one its publisher uses. Against that list, Player_Removed is still valid, but the other four are probably gone, so this file likely fails to build. Under those names the handlers cannot fire, because the publishers use different names. Wiring OnNewConnection to ConnectionClosed is a real logic error, since that handler is meant to greet a client that has just connected.

I map each subscription to what its publisher sends. OnAddPlayer goes to NET_GlobalPlayerConnection, which the enum describes as the Add_Player message that creates the player. OnRulesLoaded goes to OnRulesReloaded, which is what ConstructManager, Team and ScreenIcons are moving to as well. OnNewConnection goes to NET_PlayerConnecting, described as a client connected but not yet greeted. OnPropertiesChanged goes to GlobalPropertyChangeEvent. I could add alias members to the enum so the old names keep compiling. I won't, because the enum's stated rule is one name per event, and aliases would bring back the mismatch that caused this.

The AddListener and RemoveListener calls must use exactly the same names. Many handlers are never removed when their object is destroyed and check this == null instead, so a mismatch would leave a stale delegate that runs after Players is gone. Nothing is delivered while publish is false during a level change. I should check whether OnNewConnection and OnAddPlayer cope with a connection that arrives in that window. In InstantiateParams the default netId refers to NetworkObject.Invalid, and the invalid-id constant is probably now INVALID_ID. That needs a look at NetworkObject before I rename the reference.

A test should publish each of these events and check that the matching Players handler runs. Publishing NET_PlayerConnecting should reach OnNewConnection. Publishing NET_GlobalPlayerConnection should create a player. After OnDestroy, none of these handlers should still be registered. A fresh InstantiateParams should have netId equal to NetworkObject.INVALID_ID.